Two in-game UI paths check whether the player is in a mission by comparing `ArenaMissionType` against `OUT`. That value no longer means "not in a mission"; the no-mission value is now `None`. Because of this, non-mission play can be treated as a mission. That looks up a mission by `SelectedMissionId` and hides the my-turn message or the dead-unit icons. Non-mission play should again skip the mission lookup and behave as before.

Two places gate on `InGameModel.Instance.ArenaMissionType != ArenaMissionType.OUT`: the my-turn message branch and the dead-unit icon branch. When the type is anything other than `OUT`, they cast `StaticInfoManager.Instance.MissionInfos[MyInfo.Instance.SelectedMissionId]` to `ArenaMissionInfo`. From it they read `AIId`, the `AIMatchMissionInfo` type, or `MissionType == Tutorial` to decide what to show. The non-mission sentinel is now `ArenaMissionType.None`, so ordinary play with `None` falls into the mission branch. There the dictionary lookup probably fails or picks a stale mission, and the message or icons get suppressed.

The fix is to compare against `None` in both spots. I'll also reword the comments to say "outside missions" instead of naming `OUT`. I could restructure this into a shared "is in mission" helper, but the two checks are small and local, and a straight swap keeps the behaviour easy to verify. The skip-turn branch comes first and still wins either way. I still need to check whether `OUT` survives elsewhere as a real mission type, and whether other files compare against it for the same purpose.

A test should pin two things. With type `None`, my-turn always shows and dead icons are added without any mission lookup. With a mission type, the `AIId`, AI-match and tutorial rules still decide the outcome.